In Step 6, if sending feedback fails, the error is only logged. The busy spinner keeps spinning and the user gets no message and no way to retry. A failure should stop the spinner and show the error panel with Retry.

Right now onFeedbackClickAsync is an async void command handler. Its catch block only calls ExceptionLogging.SendErrorToText, so once the busy icon is visible, an exception leaves the UI stuck. The spinner stays on, FeedbackError is never shown, and the user sees no Retry. Because the method is async void, nothing above it can catch the error and take over the UI. So the handler itself has to leave the UI in a state the user can recover from. That is also why I'm not rethrowing here the way Step 2's SaveAppSettings now does: a throw out of async void would only reach the dispatcher's unhandled-exception path.

In the catch, after logging, I'll set BusyIconVisibility to Collapsed and FeedbackError to Visible. I'll do it through Application.Current.Dispatcher.Invoke, since the exception may surface after an await on a non-UI thread. I'll also update the doc comment to match. I still need to check that Retry clears FeedbackError and runs the send again. A test should force the send to throw and then check that the busy icon is collapsed and the error panel is visible.